The dialogs that Home and a level pop up (new features, the new-player reward, the video-ad promo, the no-ads offer, the discount offer) cannot really be used. They open, but they do not show their content and do not work through their buttons. Claiming the new-player reward neither pays the day's coins nor moves to the next day, so the tests fake the claim by writing the date. The reward cycle also stops for good after seven claims or seven days, instead of starting again as the server's circle switch intends. Each dialog should show what it offers, close on its button, and, where it has one, act on its claim or buy button.

Today the dialog tests only check that a view appears, on Home or in a level. They never close it. To get past the new-player reward, the test writes the claim directly with `GameData.SetLastGetNewPlayerRewardsTime(DateTime.Now)`, and the comment says "as the reward view does". In other words, the view's behaviour is assumed, not exercised. The theory on `NewPlayerRewardLogic` expects `NeedShow()` to be false once all seven rewards are taken and once the seven days are over, so a player's rewards simply end.

I want each dialog to have a working view. `NewFeaturesView` fills `txtGames` with the display names of `GameData.Instance.NewGame`, joined by newlines, and closes on its button. `VideoADPromoView_3` is just a panel with a close. `NoAdView` shows the "Remove Ads" title and the localized store price for `ID_REMOVE_AD`. `DiscountView` shows the discounted 240-coin pack with its original price, and it logs its close event in `OnClose`, which also runs after a purchase.

The new-player view deserves care. It reads `GetRewards()` once, in `OnEnter`, and keeps that string. The claim then adds that reward through `DoAddRewardByStr` with the daily change types, records the claim time and pops itself. I read the reward on enter instead of at the click because recording the claim moves the index on. Reading it late would risk paying for the next day instead of the day shown. For the cycle, the expected reward after seven claims, or after eight days, becomes "coin20" again. This probably needs a change in the logic or in how the circle switch is read, which I still have to look at.

Making the new-player reward actually appear has side effects on shared setup. After boot, the fixture has to close the new-features notice. It then has to go Home once and claim the reward, so that no test meets the reward unasked. In the server test for cross promotion, the video promo moves from the second start to the third, so that test needs an extra start that claims the reward.

There are a few edge cases. In a level where the no-ads offer is due, the offer covers the HUD. Tapping hint must do nothing while it is up. With the unpaid store, buying must fail: the offer stays open, `HasBoughtNoAd` stays false, and coins are unchanged. Once the offer is closed, the hint costs exactly `GetHintCoin()` and pause opens `PauseView`. Claiming must also not double-pay: a second Home on the same day must not show the reward again.

The tests should pin down several things. Every dialog in the Home sequence except the unlock notice and the new-player reward, and also the discount dialog, must close on its close button. The Home sequence should claim through the button instead of the date setter. A dedicated test should start at index 2 and check that the view text reads "30", the claim adds 30 coins, the times count becomes 3, and the next Home shows nothing. The theory should name the expected reward per case: "coin20" at the start, nothing when already taken today, "halfOff1" at index 3, and "coin20" again for both the seven-taken and the days-over cases. A level test should cover the no-ads offer's title, its "$1.99" price, the failed buy, and the HUD coming back after the offer is closed.